The administrator's Tools menu entry "Kartoteka asort.(WYDR)" has no test, so a regression in the catalogue printout would go unnoticed. The printout should list every item of the assortment catalogue with a running number, the item's symbol, its name and its unit of measure, in order. A test should pin that behaviour against a small, known catalogue, the same way neighbouring menu tests already cover other entries.

The menu test class already exercises other Tools entries with the same helpers: Own to take over the tables, PrintedBy to capture the report text, MenuJob.Window to get the program's window, and Loaded, Settled, Steps and RunEvent to drive it. So I plan no new mechanism. I add one fact for the Kartoteka_asort_WYDR_PROG_1 program. It owns TableParEmat, TableFenteren, TableSGrup, TableFenrarix and TableSRoAs, since the report probably reads groups and other reference tables alongside the items. It inserts a parameter row with year 2031 and month 3, and then two items. I set Dl1Czl to 3 because the printed symbol is cut to the parts' lengths. Without that, "W-1" would probably come out truncated or padded in a way the test cannot predict. Once the window is loaded and settled, the report is started through EventUserAction1, the user action, and the delegate returns false like the other tests do.

The items go in as W-1 first and K-1 second. The expected output numbers K-1 as 1 and W-1 as 2. That pins down that the listing is sorted by symbol rather than by insertion order, and that the running number follows the sorted order. I match with whitespace-tolerant regexes instead of exact columns so the test checks content and order without depending on column widths.